The artifact gacha cost code names its draw index `cac`, which tells a reader nothing. The comment even has to call it "the cac-th artifact" to explain it. Rename it so the code says plainly that it is the draw number. The formula and the results must stay exactly the same.

Both `GachaCost` overloads use a local or parameter called `cac`, and its meaning is unclear. The list overload works it out as the total artifact count minus the not-owned count, plus one. The comment there says that is the next draw number. The int overload then returns floor(cac × 1.35^cac). A reader has to piece this together. I'll rename it to `drawNumber` in both overloads and reword the int overload's comment to speak of "draw n", keeping the worked example where 3 gives 7.

This is a pure rename. `Mathf.FloorToInt`, the base `1.35f` and the argument passing stay as they are. Callers that use positional arguments need no change. Callers that pass named arguments would break, so that is worth a quick search, though it is probably unused for a private method. A test can pin known values such as draw 3 giving 7, and check that the list overload gives the cost for the owned count plus one.